In the Comefri fan calculation, the local list that collects configuration entries alongside matching fans has an unclear name, `soflato`, that doesn't say what it holds. Rename it to describe its contents so the code is easier to read and maintain, with no change in behaviour.

The method loops `n` times. Each time a `struOutputMain` has `t_seriev` equal to `struInputMain.serie`, it adds that fan to `fans` and the current `struConf` to a parallel list named `soflato`. Both lists are then passed to the `ComefriFanResponse` constructor. The meaning of `soflato` is unclear. It holds `ComefriDllResponse.struConf` values, so `configurations` describes it and pairs naturally with `fans`. I'm keeping it a local rename. Renaming `struConf` or reworking the parallel lists would go beyond a readability fix.

The variable is local, so only its declaration, the `Add` call inside the serie check, and the constructor argument need to change. Nothing outside the method refers to it. The filtering condition, the order of the adds and the arguments passed to `ComefriFanResponse` stay as they are, so behaviour is unchanged. Any existing test of the response, such as one checking that `fans` and the configuration list are the same length and stay aligned, should pass without edits.